The test helper can only start the program by pressing OK in the device dialog, so it always takes the 6702. Tests of the 6806 register words, writes and start-up frequency plans need the set-up that closing the dialog keeps. Frequency text such as "1,940.000" also depends on the machine's culture, so expected values must come out the same on every machine.

Today `ProgramRun.Started()` waits for the device dialog and always clicks `usb_button`, which takes the part checked there, the 6702. Closing the dialog instead keeps the 6806 set-up, which is the state the new rule tests need. I make the choice a parameter, `Started(bool ok = true)`, rather than a second helper. Existing callers keep their behaviour through the default. The `ok: false` path calls `Program.mydeviceform.Close()` on the UI thread. It then uses the same wait for the main form to be visible and the dialog hidden. I expect closing the dialog to bring up the main form the way OK does, but that needs a check.

Assertions such as "1,940.000" on `textBox_LO_freq` depend on number formatting, which follows the culture of the thread doing the formatting. I set `CultureInfo.DefaultThreadCurrentCulture` to invariant in the constructor, before the static state is reset and before the UI thread probably starts. That way threads created afterwards format the same way on any machine. Tests should pin down the 6806 register 7 word for two main divider settings, and the register 4 and 6 words and transfers. They should also check that the start-up plans for the 6806 and the 6655 fall inside each part's range.